Loading the version list config fails when the XML contains comments. A comment directly under the root, inside a Version, or inside a ChannelConfig throws an InvalidCastException instead of being ignored. Annotated config files should load exactly as the uncommented ones do.

The three loops in LoadConfigFromXmlDoc, LoadVersionConfig and the channel item loader all write `foreach (XmlElement ... in list)` over ChildNodes. That form casts every child implicitly, so the first comment node throws before the Name check runs. The summary comment even documents this for the root. I'll iterate as XmlNode instead. For the Version and ChannelConfig levels I'll take `as XmlElement` and skip anything null, because LoadVersionConfig and LoadSaleChannelConfig take an XmlElement. I prefer this to a try/catch around the loop, which would hide real errors, and to switching to a SelectNodes query, which would change more than needed.

At the item level, iterating as XmlNode should be enough. A comment's Name is "#comment", which matches none of the item names, so it falls through like any unknown item. I still need to check that every branch body only uses members that XmlNode has. I'll also update the doc comment. The test should put comments at all three levels and still assert the main-version match and the channel pick.